The helpers around the `cc.Width` type have short, meaningless names, such as `kum`, `kuv`, `kuy`, `tyh`, `tyi` and `kvg`. A reader cannot tell from a name which one copy-constructs a Width, which ones marshal or unmarshal it, and which ones do the actual work behind the forwarding overloads. The comments that mention these names say just as little. These helpers, and the comments about them, should have descriptive names that say what each does, in the same style being used for the matching SpectralPoint, BRDFAngle and CustomResources helpers. This should make the code easier to review and maintain, and behaviour must not change.

Right now `kut` allocates a 64-byte block with `@new(64u)`. If the block is non-null, it calls `kum(t, A_0)` to fill it from the source Width. If `kum` throws, the block is freed, and a null allocation returns null. Two overload sets follow. `kuv` takes a narrow file name, a wide file name, a `std.ig*` string or a `std.ir*` stream, and every overload returns `tyh` with the same arguments. `kuy` takes a narrow name, a wide name or a `c_any_info*`, and forwards to `tyi`. Then `kvb` reads the ints at offsets 32 and 36 of the unmarshal helper and returns whatever `kvg` gives back. None of these names says what the function does. The one-line comments only repeat them, so a reader has to trace every call to learn its role.

The need is readability, not a behaviour fix. I want to give the helpers names that describe their role and match the names going onto the sibling types. `kum` becomes `WidthCopyConstruct`, and the public-facing overload sets become `WidthMarshal` and `WidthUnmarshal`. Their workers become `WidthMarshalCore` and `WidthUnmarshalCore`, and `kvg` becomes `WidthUnmarshalAttributesCheckCore`. The same "TypeMarshal / TypeMarshalCore / TypeCopyConstruct" pattern is being applied to SpectralPoint, BRDFAngle and CustomResources, so a reader who learns it once can find their way around all of them.

One option would be to add well-named wrappers and leave the short names in place. That doubles the surface and leaves two names for one thing, so I would rather rename outright. I am also keeping the scope tight. `kut`, `kvb` and `kvk` keep their current names for now. Renaming them means naming the allocation-wrapper and helper layer consistently across all the types, and that is better done as its own step than squeezed in here.

The main hazard is scope. `Module1` is a partial class spread over many files, so every one of these methods lives in a single namespace of members. I need to check that none of the new names already exists for some other purpose. I also need every overload in a set renamed together. If one `kuv` overload were left behind, overload resolution at some call site could bind differently, or fail to compile. The type-prefixed names keep the Width helpers apart from the SpectralPoint or BRDFAngle ones, even though the parameter lists otherwise look alike. The argument order and the offsets read in `kvb` stay exactly as they are.

Beyond the definitions, every caller of the old names elsewhere in the project has to be updated, and the definitions of `kum`, `tyh`, `tyi` and `kvg` themselves probably live in other files that need the same rename. The comments in `kut`, in the summary above the overloads and in `kvb` name the old functions, so I will rewrite them with the new names. I will rewrap any that run past the usual line length, without changing what they claim.

Since behaviour should be identical, the first check is that the project builds with no remaining references to the old names. A useful test would copy a Width through `kut` and compare fields. It would also round-trip a Width through `WidthMarshal` into a file and back through `WidthUnmarshal`, confirming the same `elmx_error` codes come back for good and bad input. That would show that each renamed entry point still reaches the same worker and returns its result unchanged.